The round-mode scenes (the bomb scene "TABG_CS", the Brawl arenas and "Deception_Network") hold a round timer, a team scoreboard and the bomb and Brawl parts. They hold nothing for the round and match hooks that the server's states fire: round start, action start, round won or lost, match won or lost, entering the lobby and, in the bomb scene, the plant. When the server fires one of these, nothing in the scene reacts. Each of these moments should switch on a visible text in the mode HUD, so that tests and players can see which one happened.

Right now the scene builder makes a "ModeHud" with RoundTimer, which a GM_Timer on a root "Timer" object updates, and the team scoreboard in every round scene. It adds the bomb parts only for "TABG_CS" and the Brawl parts only when brawl is set. None of the GM_* hook components the server's states look for exist in these scenes. When a state fires its win, lose, round-start or custom event, nothing receives it, so a round ending leaves no trace in the HUD. A test can't tell a win from a loss.

I want one "Hooks" object carrying GM_RoundStart, GM_ActionStart, GM_WinRound, GM_LoseRound, GM_WinGame and GM_LoseGame, plus a GM_CustomEvent. Each component's unityEvent gets a fresh UnityEvent whose listener activates a label under the HUD. The labels are built inactive and carry fixed, clearly distinct texts: "NEW ROUND", "ROUND STARTED", "ROUND WON", "ROUND LOST", "MATCH WON" and "MATCH LOST". A small helper that builds the label, deactivates it and returns the event keeps this to one line per hook. I considered sharing one label and swapping its text. Separate named objects are better, because a test can find each by name and check activeSelf. They also let two hooks in one round show independently.

The custom events are keyed by eventTag. "EnterLobby" goes in every round scene. "Plant" only makes sense where there is a bomb, so it is added only when the scene is "TABG_CS", the same condition that already gates BuildBomb. I build the instances in a list and assign ToArray to GM_CustomEvent.events, which expects an array. The list lets me append conditionally. That needs System.Collections.Generic, and UnityEngine.Events for UnityEvent.

On edge cases, the labels only ever switch on. Whether anything should hide them again, for example on the next round start, is for the states to decide. I won't invent resets here. I should still check whether GM_CustomEvent matches tags case-sensitively, and that "EnterLobby" and "Plant" are the exact tags the server states send. I should also check that these GM_* components register themselves from their own Awake or Start, since I add them at build time, with only the lambda listener set. The hooks object, like the timer, is a plain root object rather than a HUD child, so it stays active while the labels are hidden. The header comment of the file should mention these hooks next to the timer and scoreboard.

Tests should drive the server through a round in each mode. A won round must activate RoundWon and leave RoundLost off. Losing the match must activate MatchLost. Entering the lobby must show the lobby label. In the bomb scene, a plant must activate Planted. Each scene should hold exactly one of each GM_* component, and Brawl arenas should have no Plant instance.